When there is more than one target in the scene, a ball stopping on one target can award points to a different target. The score reported while the ball rests should go only to the target whose ring the ball actually entered. That way each target records its own hits.

Today `CheckTarget_StopOn` keeps `score` as a static field, so every instance shares it. The ring trigger that the ball enters sets it from the tag suffix, such as "10". In `Update`, every instance whose ball-stopped branch runs sees `score != 0`. It then writes that value into its own `parent.score` and calls `parent.CheckPoint()`. With several targets, any of them can report a score that came from another target's ring, and it keeps doing so every frame while the ball stays stopped.

I want to keep the shared static score, because other code may read `CheckTarget_StopOn.score`, and add a second static that records which `Target_Object` the ball last entered. I set it in the trigger handler right after the "ball" name check, and I only report in `Update` when `parent` matches it. Nested rings on the same target share a parent, so that target still gets the score. A test should place two targets, drop a ball into one, and confirm that only that target's `CheckPoint` fires.